In the new journal voucher dialog ("Yeni muhasebe fişi"), the "TL borç / TL alacak / Fark" total line does not update when a voucher line is removed with "Satırı kaldır". The shown totals then disagree with the lines that are left, so the user cannot trust the balance before pressing "Fişi kaydet". After a line is removed, the totals should reflect the remaining lines straight away.

The dialog keeps a label starting with "TL borç: " that sums the debit and credit columns of the line grid and shows the difference. It probably recomputes when a cell value changes. Removing a selected row through "Satırı kaldır" seems to skip that recalculation, so a stale total stays on screen. The simplest fix is to call the same total-refresh routine the cell-edit path already uses once the row is gone. I would rather do that than build a second summing routine, so the label format stays the same everywhere. Hooking the grid's row-removed event could be cleaner, but it also fires while rows are cleared or rebuilt, so I need to check that path does no harm.

I'll extend the existing save-validation test rather than add a new one. It enters 770 Gider 100/0 and 100 Kasa 0/90, which fails validation, then fixes the credit to 100. Next it adds an extra 100 Kasa 0/50 line, selects row 2 alone, and removes it. It then reads the label and expects exactly "TL borç: 100    TL alacak: 100    Fark: 0". The later save must still succeed and produce the two expected messages. This checks that the total follows the remaining lines, and that removal really dropped the extra row.